The options class in Typical Manager has misspelled public members. The function-type entry exposes its type as `TypdID`, and the special-location option is called `SpecialLocaction1`. These typos spread into every caller: the options dialog, the type-filter checks, and the merge logic. That makes the code harder to read and search. Please correct the spellings so the code reads properly. Users' stored settings must keep working after the upgrade. Nobody should lose their "special location" choice or their per-function-type selections because a saved key quietly changed.

Today `OptionData.FunctionType` carries its enum value in a property named `TypdID`. `OptionData` has a boolean named `SpecialLocaction1`. `Load` fills them with `ReadFlag`: one flag per non-Undefined `ObjectType`, keyed "FunctionType" plus the integer value, and one flag keyed "SpecialLocaction1" that defaults to false. `Save` writes them back through `WriteFlag` under the same keys. There is no behavioural bug, only misspelled identifiers that leak into several other classes.

I'm renaming the properties to `TypeID` and `SpecialLocation1` and updating every reference. That means the checkbox construction in the options panel, the function-type lookups that compare against a `typeID`, and the two places in the merge code that test `Globals.optionData.SpecialLocaction1`. The compiler will catch any reference I miss, because these are ordinary properties. I'll also clean up a couple of neighbouring local names, `typicalTypdID` and `typicalTypdName`, so the spelling is consistent.

The one decision that matters is the persisted settings key. It is tempting to also change the string "SpecialLocaction1" passed to `ReadFlag` and `WriteFlag`. But that string is the key already stored in users' settings. Renaming it would make `Load` fall back to the default of false and silently reset anyone who had turned the option on. So I'm keeping the key string exactly as it is and only renaming the C# property. The function-type keys are built from "FunctionType" and the enum's integer value, not from the property name, so they are unaffected. Another option would be to read the old key and migrate it to a new one. That adds code and a second key for no user-visible gain, so I'm not doing it.

A test should show that a settings store with "SpecialLocaction1" set to true loads with `SpecialLocation1` true. It should also show that saving writes back under that same key. It should check that each `FunctionType` entry's `TypeID` round-trips with its `IsSelected` flag under the "FunctionType" plus integer key. I still need to search the project for any reflection or data binding that refers to `TypdID` or `SpecialLocaction1` by string. In the options dialog, for example, `Tag` holds the whole `FunctionType` object. That is an object reference, not a string one, so the rename does not affect it.